Reading a unit's parameter tables (minimum, maximum, default and dot-position values) has two faults. If the unit stops answering partway through, the read still reports success, so a half-read or silent unit is accepted as found. Reading a second time appends the values to the old ones. A failed read should report failure, and each read should start from empty tables, so stale or partial data is never used.

The routine reads the four tables in chunks of up to 25 registers, which matches the Data buffer. It loops while Devam is below GlbVar.Dev_PrmtCount. For each chunk it calls ModbusCom.Send_Device against the min, max, default and dot-position start addresses. Today, when any of those calls fails, the branch closes the port and returns true. The caller therefore cannot tell a dropped unit from a complete read. Callers such as the device search probably trust that result. The lists GlbVar.List_MinValues, List_MaxValues, List_DefaultValues and List_DotPositionValues are never cleared, so a reconnect or a second search appends to the previous contents. Indexes no longer line up with parameters.

The fix has two parts. I clear all four lists once, before the loop, rather than per chunk, because chunks append in order. Every failure branch returns false after closing the port. A count of 0 still skips the loop and leaves the lists empty, which is correct. A failure mid-read leaves the lists partly filled. That is acceptable only if callers treat false as "not found", and the search code probably needs a look for that. Tests should pin down two things. A unit that stops answering during the table read is not taken as found, and the port name stays empty. A second full read gives lists the same length as the first.